The host keeps an area record for each room (irregular shape) drawn on a level, but the floor planner tells it about rooms only when they are drawn with the room tools or edited through the edit dialog. Rooms that are renamed or resized through the property editors, rooms that are pasted, a deletion that is undone and a drawing that is undone all leave the stored areas out of step with the plan. That gives wrong names, square footage and linear footage, and leaves missing or orphaned areas. The host should learn of every room that appears, changes or disappears, whatever the path.

Today the control raises OnCreating and OnEditing only from the drawing and dialog paths, and AfterClosing is the one place that reports an edit. The paste routine re-adds images and doors for each pasted object and records a CREATION undo item, but it never tells the host. In UndoEngine_AfterUndo, undoing a CREATION calls DeleteFloorObject with the third flag false, so the host hears nothing. Undoing a deletion calls CreateDeletedFloorObject, which also stays silent. Property-editor changes save the object through FloorObject.Save, and nothing reaches the host from there.

For edits I want one choke point instead of hooks in every editable-properties class. Save already runs whenever a name, size or wall changes. So IParentControl gets an OnSaved member, and Save calls it when ParentControl is set. The control answers with OnEditing, but only for an active irregular shape. The other implementers (the moisture-mapping control and the test fakes) just take empty bodies. One thing needs a look: AfterClosing saves and then reports the edit itself, so the host may now hear one dialog edit twice. That is probably harmless if its area save is idempotent.

For paths where rooms arrive, a small helper raises OnCreating for irregular shapes. I call it after each pasted object is restored and after each undone deletion. For an undone CREATION I pass true as the event flag to DeleteFloorObject, but only for irregular shapes, so the host drops the area and other kinds of object behave as before. Undoing a paste is a CREATION item too, so it removes the pasted room's area as well.

The tests should pin four things. Renaming a room and widening its top wall through the property editors updates the area's name, square feet and linear feet. A copied and pasted room gets its own area with the source's name. Undoing a room's deletion brings its area back. Undoing the drawing itself removes the area again.